When a save in these business rules fails before the transaction is started, for example because the connection cannot open, the error handling throws a null reference exception instead of returning false. Callers should get the ordinary false result, with the connection still cleaned up.

In two places, a method sets up tmpSqlConnection and tmpSqlTransaction and wraps the work in try/catch/finally. The catch block calls tmpSqlTransaction.Rollback() and returns false. The finally block calls tmpSqlTransaction.Dispose() and then closes and disposes the connection. The transaction is probably assigned inside the try, after the connection opens. If anything fails before that, the variable is still null. The Rollback in the catch then throws a NullReferenceException, which hides the real error and skips the return false. The Dispose in finally can throw as well, and the connection is never closed.

The smallest fix is a null check before Rollback and before Dispose, applied the same way at both sites. Close and Dispose on the connection stay where they are, so they still run whether or not the transaction is null. A using block would be cleaner, but it would reshape both methods.

Tests should make the connection open fail and assert two things: the method returns false rather than throwing, and the connection is released. A second test should fail after BeginTransaction to confirm that the rollback still happens.